The easing functions in EasingCore write pi and pi/2 as bare float literals (3.1415927f and 1.5707964f) inside the sine-based curves: InSine, OutSine, InOutSine, and the InBack helper. A reader has to recognise those numbers to see what they mean, and they can drift from one another. These formulas should say plainly that they use pi and half of pi. No easing curve should change its output.

Today InSine computes Mathf.Sin((t - 1f) * 1.5707964f) + 1f and OutSine computes Mathf.Sin(t * 1.5707964f). InOutSine uses 0.5f * (1f - Mathf.Cos(t * 3.1415927f)), and the InBack helper returns t * t * t - t * Mathf.Sin(t * 3.1415927f). The comments around them already talk in terms of pi ("sin(-pi/2)+1 = 0", "half a cosine wave"), but the code does not. These are magic numbers, and one typo in a digit would quietly bend a curve. I will write Mathf.PI where the code uses pi and Mathf.PI * 0.5f where it uses the half value.

I could add a private const for half-pi in the class, but with only two call sites, an inline Mathf.PI * 0.5f reads most directly and matches the comments. It also avoids naming yet another constant. As floats, 3.1415927f is Mathf.PI to single precision, and half of it is exact in binary, so results should stay bit-identical. A test should pin down the endpoints: InSine at 0 and 1 gives 0 and 1, OutSine at 1 gives 1, InOutSine at 0.5 gives 0.5, and InBack at 0 and 1 gives 0 and 1 (since sin(pi) is about 0). Where practical, it should also compare outputs at a few sample t values against the current literals. Other places in the project that may hold similar literals still need a look, though this file is the focus.